When campaigns are fetched by company id with the service period check turned on, the organization period is checked against the date the caller passes in. The campaign period, however, is always checked against the current time. A caller asking "which campaigns were or will be active on date X" can therefore get campaigns filtered by today instead of X, and organizations and campaigns are judged at different moments. Both checks should use the caller's date, and should fall back to the current time when no date is given.

GetAllByCompanyId and its async counterpart receive a dateToCheck. The organization side of the lookup probably already uses it. After collecting campaigns from every corporate nutrition organization, both methods hand the collection to FilterActive. That helper drops inactive campaigns and, when checkServicePeriod is set, keeps only those where SystemTime.Now falls inside PeriodFrom/PeriodTo. The existing comment even admits that organization and campaign checks may use different moments. So the cause is simply that the date never reaches the helper.

The fix is to give FilterActive the same nullable DateTime and pass dateToCheck from both call sites. Inside the period filter it should use dateToCheck ?? SystemTime.Now. I prefer this over resolving the date to a concrete value in each caller. It keeps the "default to now" rule in one place and lets a null argument mean the current time, which is probably what the organization check does too, though I should confirm that. I keep the getInactive short-circuit and the IsActive filter untouched, since only the period comparison depends on the date. The stale comment on the filter and the summary both need rewriting. A parameterless helper would silently reintroduce the mismatch, so both sync and async paths must forward the argument.

Tests should fix SystemTime.Now to a known value. They should then check that a campaign whose period covers dateToCheck but not now is returned, and that the reverse case is excluded. A null dateToCheck should still filter by the current time. With getInactive set, everything should come back regardless of date. The sync and async methods should give the same result.